The chat box is missing from the HUD layout editor opened with F10. It cannot be dragged or scaled like other HUD parts, so players can't move it. It should move and scale as one piece, log and input line together. Its place should be saved and be resettable with "vikingos_layout reset Chat box".

Today the chat-clipping test takes the RectMask2D straight from chat.m_chatWindow, the Chat_box object, and expects the component dump to list it as "Chat_box | RectMask2D |". To move the box as a whole, I want the log and the input line under one container inside Chat_box. The layout editor then drags and scales that container, and saves it under "Chat_box/root". I probably shouldn't transform m_chatWindow itself, since the game may place that object on its own. A child I own is the cleaner handle. Because the mask has to clip what sits inside the container, it moves onto that child, not Chat_box.

So the clipping test should find the mask through output.parent, the log's parent, rather than m_chatWindow. The dump should now name the mask's holder as "root". The test also needs to check a few things still hold. The mask is present and enabled. The dump still names m_chatWindow as IngameGui/Chat/Chat_box. The text size setting still applies. Turning "Chat Log Stays In The Box" off still disables the moved mask. The layout test covers the rest: a ctrl-drag moves the log and input line together, scrolling changes the scale, and the saved entry is checked and then reset.